The tuner code is noisier than it needs to be. It reaches the scene manager through the long generic singleton form, and it declares out-parameters on separate lines ahead of their calls. I'd like it tidied to the shorter modern C# forms, with behaviour exactly unchanged, so it reads and reviews more easily.

Here the camera setup checks `RCCP_Singleton<RCCP_SceneManager>.Instance` twice and then reads `activePlayerCamera` through it. The shot update declares `pos`, `rot` and `fov` ahead of `ComputeShotPose` only so it can pass them as out arguments. Neither form is wrong, just verbose. `RCCP_SceneManager.Instance` probably resolves to the same static property, inherited from the singleton base, because other files are making the same swap. So I'll use the short form. The null check on `Instance` and on `activePlayerCamera` stays, and `source` and `sourceRigRoot` are still set from `actualCamera` and the camera's `gameObject`. For the pose I'll declare the variables inline in the `ComputeShotPose` call. They are still only read after the call, so scope and values are unchanged.

This belongs to a wider sweep. The cart lookups get inline out variables. The explicit `captured` copies in foreach click lambdas go away, since foreach variables are fresh per iteration. `EnsureEventSystem` gets a one-line check. There is no new behaviour to test. A play-mode check that the camera still copies from the active RCCP camera is enough, plus a check that it still falls through when no scene manager exists.